The toe-handling and angle-formatting code in this control uses local names that are hard to read and sometimes wrong. The axle children are called `stlt` and `stlt2`, the rounded angle is `r1d`, and the right-toe handler parses the right toe into variables named `leftToe`, `leftToe2` and `leftToe3`. Someone reading the right-toe path could easily think it applies the left value. I want these locals renamed so each name says what it holds and which side it belongs to. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the controls.

The control has two places that push a toe value down to the axle graphic, one for the left side and one for the right. Each switches on `type` against `EnumAxleType` cases. For `PrimarySteering` it casts `AxleBox.Child` to `Steering` into a local called `stlt`. It tries to parse the "after" label content, meaning `LeftToeAfter` or `RightToeAfter`. If parsing works it sets the parsed toe, and if not it falls back to `value`. When `_RightSteer` is set it applies the value to the opposite side. `TagAxle` does the same parse and fallback, without the `_RightSteer` swap, through a `TAG` cast into `stlt2`. `FormatAngleText` keeps a method-level `double r1d`. The `Degrees` case rounds it to one decimal and prints it with "f1". The `DegreesDecimal` case rounds to two decimals and prints with "f2".

None of this is broken. The problem is that the names mislead. `stlt` says nothing about holding a `Steering`. Worse, the right-toe handler parses `RightToeAfter` into `leftToe`, `leftToe2` and `leftToe3`. In that handler, `stlt.SetRightToe(leftToe)` reads like a bug even though it is correct. `r1d` is a cryptic way of saying a rounded value in degrees. Nearby code in the same namespace is getting the same kind of cleanup. Other `FormatAngleText` variants are renaming `f` to `roundedValue`, and sibling axle controls are swapping bare 0–3 comparisons for the enum. So this is the matching step for this file.

My plan is to rename only, with no restructuring. The two handlers repeat almost the same logic per axle type, and pulling that into a helper is tempting. But the `_RightSteer` swap only applies to primary steering, and the "after" label differs per side. Merging them risks a subtle behaviour change in something meant to be a pure readability fix. I'll use `steering` for the `Steering` child and `tag` for the `TAG` child, in both handlers. In the right handler the parsed values become `rightToe`, `rightToe2` and `rightToe3`. The left handler keeps `leftToe` and `leftToe3`, which are already accurate. `r1d` becomes `degrees`, because in both cases it holds an angle in degrees after rounding.

I need to watch C# scoping. Locals declared in different case sections still share the one switch block. So `steering` and `tag` must not clash with each other or with another local elsewhere in the same method, and I'll let the compiler confirm that. I also need to check that `steering`, `tag` or `degrees` don't shadow a field or property of the same name on this control. That would compile but mislead the next reader. The `SecondarySteering` branch keeps its `os` local for `OtherSteering`. Only its parsed variable changes, and only in the right handler.

Nothing else should have to change. These are locals, so no callers, XAML bindings or public signatures are affected. The sibling renames in other controls stand on their own. The format strings "f1" and "f2", the rounding precision, and the "°" suffix all stay the same.

Since behaviour must not move, a test should pin down the existing mapping. With `_RightSteer` true and a primary steering axle, a right-toe update ends in `SetLeftToe` and a left-toe update ends in `SetRightToe`. Without it, each side maps to itself. When the after-label cannot be parsed, `value` is used. Tag and secondary axles always map to their own side. For `FormatAngleText`, a test should check that a given mm/m input produces the same degree string with one or two decimals, and that NaN still gives an empty string.